The two hybrid collections, HybridDictionary and HybridHashSet, are hard to read where they decide between memory and disk. The private flag that records whether the switch has happened is named `_Ondisk`. That name differs only in letter case from the `_onDisk` store it guards, and it sits next to `_OndiskName`, so the three are easy to mix up when reading or editing. Both constructors also spell the default limit and the 24‑hour cleanup window as hex literals. The code should say plainly what it means, in both classes, and behave exactly as it does today.

Both classes keep a private bool, `_Ondisk`, that starts false and is set true once inside `switchToDisk`, after the `PersistentDictionary` is created. Every public operation branches on it. In the dictionary these are Add, Remove, ContainsKey, TryGetValue, both indexer accessors and Count. In the hash set they are Add and Contains. The same class also has a field `_onDisk`, which holds the persistent store, and `_OndiskName`, which holds its folder path. C# is case sensitive, so all three compile, but `_Ondisk` and `_onDisk` differ by one capital letter. Reading "if this._Ondisk" next to "this._onDisk.Count" takes more care than it should.

I want the flag to say what it records: a one-way transition that has happened. I'll call it `_switchedToDisk`. That reads naturally in the guards ("if switched to disk, check memory first, then disk") and in the threshold check after insert ("count above max and not yet switched"). The code suggests another option: drop the flag and test whether `_onDisk` is null. I'd rather keep an explicit bool. A null check would tie the meaning of "switched" to the lifetime of the store object, and I haven't checked what disposal does to that field. This is meant to be a rename, not a change in behavior. I'll leave `_OndiskName` as it is. Once the flag no longer collides with the other two names, it reads fine as "the name of the on-disk store".

The constructors set `_MaxInMemory` to 0x7fffffffffffffffL and `_cleanUpTimeSpan` to new TimeSpan(0x18, 0, 0). These are exactly long.MaxValue and 24 hours. The comments next to them already say "the long maximum" and "24 hours", so writing them as `long.MaxValue` and `new TimeSpan(24, 0, 0)` makes the code match the comments. The values are identical. In the limit constructor, `_MaxInMemory` is still overwritten with the caller's value right after. In the parameterless constructor, the maximum stays in place, so the count can never exceed it and the switch never fires on its own.

Nothing else should change. The comparison stays strictly greater than. It still runs after the insert, and the dictionary's comments describe the result: with a limit of 3, the fourth entry stays in memory and the fifth goes to disk. The order of lookups in each branch stays as it is, as do the folder name format and the pattern "belsareltmp". The hash set uses the same pattern on purpose so that cleanup covers both classes. Its comment about sharing the pattern with the dictionary stays true.

Both classes must be edited together. They share the naming and the literals, and fixing only one would leave the confusing version in the other. The field is private, so the compiler will flag any missed use within each class. I should still search the project for the string "_Ondisk" in case something reaches the field by name, for example through reflection or a debugger display attribute. That is probably not the case, but it is cheap to confirm.

Tests should pin down behavior, not names. For the dictionary with limit 3, Count should equal the number of inserted keys both before and after the fifth insert. ContainsKey and TryGetValue should find keys on both sides of the switch. The indexer should return values from either store. For the hash set, Contains should find keys added before and after the switch. A default-constructed instance should never create a disk folder however many keys are added within reasonable test sizes. If there is a hook for the cleanup window, a folder matching the pattern and last accessed more than 24 hours ago should be removed, and a recent one should be kept.